When a unit gets stuck while its group is marching and the march timeout passes, the unit is counted as arrived, so the march can end with that unit still short of its spot. Stuck units should keep being pushed until they are actually within the arrival radius. Also, when the march ends, units that died on the way are still handed the player target; they should get none, matching StopAll.

Today, once elapsed exceeds MarchTimeout, a unit whose HasReachedDestination is false is switched off the NavMesh via SwitchFromNavMesh. It is then moved straight at its target, with y held at its own height, and ticked. Nothing in that branch clears allArrived, so for that frame the stuck unit counts as arrived, and the march can finish while it is still away from its spot. I am setting allArrived to false in that branch so that the fallback push keeps running until HasReachedDestination reports the unit within the arrival radius.

One edge case needs a look. If a unit can never close the distance, the march now never finishes, so I should check whether some outer bound still ends the march. In the finish loop, brains are re-enabled and all get group.playerTarget, including dead ones. I am passing null when m.brain.IsDead, which matches the StopAll comment. Tests should check that the march does not end while a timed-out unit is still outside the radius, and that dead members receive a null target.